In the cash-box screens, a failure while reading from the database, such as an error in the query or in converting the IMPORTE value, leaves the SQL connection open. The connection should always close after these lookups, whether or not they succeed, so a later open does not fail.

The method that looks up the CAJA row for WFECHA opens Con, runs ExecuteReader, and reads IMPORTE into textBox2 through Convert.ToDecimal. Con.Close only runs on the normal path. If ExecuteReader throws, or the conversion fails on a bad value, the method exits with Con still open. The next Con.Open on that same connection object then probably throws because the connection is already open. The same open/read/close pattern appears in other cash-box readers, including the lookup by ID_CONCEPTO_CAJA, and they get the same fix.

I wrap everything after Con.Open, up to the close, in try/finally, so Con.Close runs on every exit. I choose this over a using block because Con is a shared field that is reopened later, not a local I own. The behaviour on failure does not change: exceptions still propagate, and the outer catch around the concept lookup still handles them. A test should force an exception during the read, then check that Con.State is Closed and that the next call can open the connection again.